The JSON factory methods on the model classes have misspelled, inconsistent names: Consultation and Veterinary use FromJSONbject, Owner uses FronJsonObject, and Client uses FromJsonbject. They should all share one correctly spelled name, so callers and tests can find and use them without guessing.

Each model class builds itself from a server JSONObject through a static factory, but the names differ per class. All of them are misspelled: Consultation.FromJSONbject, Veterinary.FromJSONbject, Owner.FronJsonObject and Client.FromJsonbject. I want one name everywhere, FromJSONObject, matching the JSONObject type. Since Client derives from Owner, giving both the same static name makes Client's method hide Owner's, so Client's version needs the new modifier to state that on purpose. Inside Client it must still call Owner.FromJSONObject explicitly to get the base fields.

This is a pure rename, with no change in behaviour. Every caller has to move together. That covers Consultation's calls into Veterinary and Owner, the consultation and clinic managers, and the doc comment on Consultation. The test helper Parse in OwnerTests also calls Consultation.FromJSONbject and must switch. The existing tests should compile and pass unchanged, which confirms nothing else moved.